When I edit a preset and rename it onto another preset's name, confirming the overwrite leaves the old preset's XML file behind. That file comes back on the next load. A failed save also closes the page silently as if it worked. Renaming should leave one file, and failed saves should say so.

The save handler copies the background and text colours into App.editingPreset, but it does not take the name from entryName at that point. Probably the name is only picked up elsewhere, so I set Name from entryName.Text alongside the colours, before the empty-name check. In the overwrite branch, after PresetHelpers.SavePreset succeeds, the code drops both the overwritten entry and originalPreset from App.presetList. Nothing removes originalPreset's file in App.datapath, so I delete it there with FileOperation.deleteFile on App.datapath + "/" + originalPreset.Name + ".xml". The in-memory list and the folder then agree.

In the normal save path, a false result from SavePreset currently falls through to GC.Collect and PopAsync. I add an else branch that shows "Failed to save" plus the name, then returns so the user stays on the page with their edits. The test should rename Plots to Trees while Trees exists and confirm the overwrite. It should then check that Plots.xml is gone and that Trees holds Plots's comments.